SaltLoom's main-thread queue stops at the first action that throws. Every action queued behind it in the same frame is lost silently. For example, a callback for an island that was torn down in the meantime takes the remaining callbacks down with it. A failing action should be logged, and the rest should still run.

Today QueueOnMainThread appends to _queued under _lock. Update takes a copy of the queue, clears it, and calls each action in turn with no guard. If one action throws, the exception leaves the foreach. The copied actions after it are already gone from _queued, so they never run, and nothing records that they were skipped. A likely trigger is async generation finishing for an island that has since been destroyed. Its callback touches dead objects, and every later callback, which may belong to a live island, is lost.

I will wrap each call in a try/catch that passes the exception to Debug.LogError and then continues. I considered letting the exception propagate after the loop finishes, but logging per action is simpler and still reports every failure. The doc comment on QueueOnMainThread needs to state this behaviour. A test should queue an action that throws, followed by one that sets a flag, and check that the flag is set after one Update and that an error was logged.